The update dialog carries its own private copy of the flat, light-blue button styling. The batch transcription window has another copy, and the history window has a third. The three are nearly identical and differ only in the vertical position and whether the anchor is fixed. Any tweak to the shared look, such as the font, colors or border, has to be made in three places, and they can drift apart. I want a single source for this button style across these windows, with each dialog's current layout and appearance unchanged.

UpdateForm builds its three footer buttons, "Manuel İndir", "Daha Sonra" and "Şimdi Güncelle", through a private MakeButton(text, x, width). It hard-codes Y = 412, a 32-pixel height, a Bottom|Right anchor, flat style, PrimaryLight background, PrimaryColor text, the hand cursor, bold Segoe UI 9 and a light-blue border. BatchTranscriptionForm has the same helper with a caller-supplied anchor and Y = 406. HistoryForm has one with Y = 446. Only the Y and the anchor really vary, so the duplication exists only because each copy is private.

I'll promote HistoryForm's helper to internal static. It already takes the anchor, and I'll add an optional y parameter defaulting to 446 so HistoryForm's own calls don't change. HistoryForm seems the natural owner because its version already has the most general signature. A separate shared styling class would be cleaner in principle, but it's more churn than this needs. The static version can't touch instance state. That should be fine, because the body only uses its arguments, constants and what are probably static color fields. I'll confirm that HistoryForm still defines PrimaryLight and PrimaryColor with the same values.

In UpdateForm, each call passes AnchorStyles.Bottom | AnchorStyles.Right and 412 explicitly, which keeps the exact placement. The IsMandatory-dependent X for "Manuel İndir" (272 or 170) stays as it is, and so does the later override that makes "Şimdi Güncelle" white on PrimaryColor. Once the private helper is gone, PrimaryLight has no remaining use in UpdateForm, so I'll drop it. BatchTranscriptionForm gets the same treatment with 406. A quick visual check of the three dialogs should show each button at its current position, size, anchor and colors, and the mandatory and optional update layouts should both look the same as they do now.